Ward settings can be changed by any connected player today, whatever their rank in the ward. A player with no rank can rename a ward or its doors, toggle its roof, change its radius, set door, chest, portal and feature roles, or drop the ward from the registry. A client also replaces its ward registry with one sent by any peer, not only the server. The rank and permission rules the dialogs apply before sending should also hold where requests are received. Only the server's registry should be accepted, and the tests should pin all of this down.

Right now the ward RPC handlers read the package, find the ZDO and apply the change. RPC_SyncRegistry unpacks whatever arrives, whoever sent it. The unregister handler drops the ward from the registry for any sender. The name, door-role and container-role handlers write the ZDO value once they find the ZDO. The only place rank is checked is on the sending side, in the hub and dialogs, before the local player sends. A peer that sends the RPC directly gets its change applied.

The fix is to repeat on the receiving side the same check the UI does. I'll add a small private helper in the handlers region. It maps the sending peer to a player id through NetPeerUtility.GetPeerPlayerId and asks WardPermissions.HasRequiredRole for a minimum rank. Optionally it also asks WardRoleManager.CanPerform for a named permission, so a custom rank that was granted, say, "core.rename" still works. I could write a bespoke check in each handler, but one helper keeps every handler's rule to one line and matches what the dialogs already ask. The host's own peer has to map to the local player, or the host would lock itself out. A null ward, meaning a piece outside every ward, should ask for nothing, because there is no ward rank to hold there.

Each handler needs its own rule. Door and chest names answer to the ward covering the piece at Resident rank, found through WardQueryService.GetCoveringWardZdo. Any other name key answers to the ward itself at Manager rank. The dome colour key falls under "defenses.combat", and everything else under "core.rename". Door and container roles need Manager rank or "access.doors" and "access.chests". Unregistering a ward that still has a ZDO needs Owner rank. Once the ZDO is gone, anyone may report it, otherwise stale entries would never clear. The ward bool, ward float, feature-role and portal-role handlers need the same treatment, probably at Manager rank. For the registry, I accept a package only when the sender equals ZRoutedRpc.instance.GetServerPeerID(). That keeps the server's own broadcast working on the host.

Other handlers need the same care. Keystone attunement should require the attune right and should reject a rune value past the last rune. On the client, it should take an attunement only from the server. Role assignments and role definitions must not let an unranked player make himself an owner. A Manager should not rewrite rank definitions, which are governance. Those handlers and their tests are in other files, and I'll check that their rules agree with the ones here.

In this test file, the settings test first sends every setter from a peer with no rank. It then asserts that the name is still "Ward Stone", the door name is empty, the roof is off, the radius is unchanged, and all the min-role ints are 0. Only after that does it grant Manager rank through SetRole and expect the same calls to land. I'll also assert the door name "Gate" and the food-freeze role of 3 after the promotion. The unregister test connects a stranger and checks that the ward still covers the spot after the stranger's request, before the existing peer removes it.

For the registry, the host test sends an empty registry, written as two zero counts, from a client. The known ward must still be there. The client test sends the same empty package from a second client and checks that the spot is still inside a ward. Both cases use an empty package on purpose: if it were accepted, the effect would be easy to see.